The caption-layout test feeds MeasureLayout a tall caption built through a join-and-replace trick that is hard to read and gives one line fewer than its count suggests. I want the text to plainly hold the intended number of lines, so the test means what it says.

Today the test joins an array of 30 null strings with "\n", which yields only 29 separators. It then replaces each one with "Satır\n", so MeasureLayout gets 29 lines, not 30. Anyone reading the line assumes 30, and the off-by-one is buried in how string.Join works. The built-in check in the main project uses the same idiom with 40 entries and "A caption line\n", so it has the same gap and should change alongside this one.

Using string.Concat over Enumerable.Repeat states the count and the line directly and gives exactly 30 copies, each still ending in a newline. That needs a System.Linq using. I prefer it to bumping the array to 31, which keeps the trick, and to a StringBuilder loop, which is noisier. One extra line only makes the text taller, so the assertions stay as they are. The font must still shrink below 64, and the box must stay within 8 and 392 inside the 800×400 area.